The daily scene test for the Ent arena no longer plays the fight the way a player would. Today the test kills the Ents directly through a helper, so it says nothing about whether a player with a gun can actually clear three Ents, then four, then the boss and his two. It should do it for real: heal the player, arm him with the shop's pistol and shoot his way through. It should also check that the Ents stay in the arena while being shot, and the reward should still pay 750.

Right now the test lets an Ent hurt the player, then calls KillUntilTheReward(McLife.Ent, 600, ...). It requires exactly 7 Ents before EDMGameScene2 appears. After the boss punches, it calls it again and expects 1 to 3 more before the reward. Those kills never go through weapons, aiming or hit pushback, so the fight itself is not tested. The story scene test is moving to a shared ShootEnts helper in GameTest. That helper drives the stick, the look pad and the attack area, and returns how many Ents died. The daily test should use the same helper so both arenas are checked the same way.

Before shooting I restore health with life.SetMaxHealth(), because the Ent's earlier hit left him hurt. I give 300 rounds of Stack_1798 through ControlWeapon.AddWeaponAmmo and make it the current weapon directly, since this test is not about the weapon-choosing UI. Then ShootEnts runs for up to 30 * 120 frames or until EDMGameScene2 exists, and the count must be 7. Shots push Ents, so I also record the PlayerPos of EDMGameScene1 as the arena centre. Every MonsterEntBossBrain has to stay within 30 units of that point. That guards against knockback throwing an Ent out of reach, which would stall the scene.

The boss-walk and punch part stays as it is. After it I heal him again and top up the ammo, because the punch and the first wave drain both. Then I shoot until RewardShown and keep the 1-to-3 range for the boss and his two, since some may not have arrived before he fell. TakeReward still has to bring the money to paid + 750.